The log-writing helpers on ILogWriterExtensions have meaningless hash-like names, one for "write this as a line of its own" and one for "run this body one indent deeper". Every call site in the workspace logging code, such as the discoveries, unresolved and resolved module listings and the module dependency log, reads as noise. So do the related agent option and package commit fields with short opaque names. I want these helpers and fields to have descriptive names that match what their doc comments say. Log output should not change. This matters because nobody can review or extend the log formatting code as it stands.

In this file the log writers build nested output. A header line goes out through one extension method, and the body is handed as an F# closure to another extension method that indents it. The closures are ModuleConstraintWriter, ResolvedPathWriter, DiscoveryLogAction, UnresolvedModulesWriter, ResolvedModulesWriter and DiscoveriesWriter. Both helpers on ILogWriterExtensions are called by names like __n78acb6a3620f13e846893f4c and __ndc2204ae12ac5c7603b78f32. Their doc comments say plainly what they do. The first writes text or LogInstr[] instructions and then calls Newline. The second forwards to Indent. The names carry none of that meaning.

The cause is only naming. Behaviour is fine, so the fix is a rename. I'll call the line writer WriteLine and the indentation wrapper Indented. I considered pointing call sites straight at the existing Indent method and dropping the wrapper. I'm keeping a separately named Indented method instead. That keeps this a mechanical rename with no change in which overload or method gets bound. Collapsing the two methods can come later if wanted. WriteLine has two overloads, one taking a string and one taking params LogInstr[]. Both move to the new name together so overload resolution stays the same. The call with Array.Empty<LogInstr>() still binds to the params overload and writes just a newline. AtInformation and Atom forward to the line writer, so they need updating inside ILogWriterExtensions itself.

One edge case needs a check. WriteLine is a very common name, and ILogWriter or one of its implementers might already have an instance WriteLine. If so, a call in extension form like writer.WriteLine(...) would bind to the instance member instead. Every call site in this file uses the static form, ILogWriterExtensions.WriteLine(writer, ...), so these calls are unaffected. The same goes for the ModuleDependency log code in the other file. Any code elsewhere that calls the helpers in extension form still needs a look. Collisions with other static classes in Vallavan.Basis or Vallavan.Workspace also need a look.

Other places change along with this. The ModuleExtensions dependency logging calls both helpers. The agent startup continuation reads options through fields named cro, crm and crk. Those become agentOptions, logger and keepCompilationUnitFiles, which reach the WorkspaceSourceModuleAgentContext and WorkspacePackageCacheModuleAgentOptions constructors. PackageCommit's primary constructor parameters and fields, cni through cnq, become prismVersion, packageLength, commitTime, packageLastWrite, signature, commitFileName, entryCount, moduleId and moduleVersion. Those fields are internal, so anything that touches them by name has to follow. That includes its comparison helpers and JSON writing. The JSON property names should probably not depend on the field names, but the serializer code needs a look to confirm that the output format stays the same. A full build will catch any leftover references, since the old names disappear.

The rename must be purely mechanical. I'll keep the argument order and keep every header-then-indented-body pair the same. In the Discoveries writer, the order stays: the "Discoveries" header, then the indented discovery actions, then the unresolved and resolved sections, each only when its list has elements. Lining each call up against the old names is enough. No logic is touched.

A test should pin down the exact text the agent log produces. It should check the agent descriptor line, the "Discoveries" heading, and the "Unresolved modules" and "Resolved modules" sections with their indent depth. It should also check the "Module dependency" block with its empty-instruction newline. A snapshot taken before the rename and compared after shows the output is unchanged. A round-trip test of a PackageCommit through its JSON writer would cover the field rename there.